When updating a task together with its work log, the caller's callback receives the whole input mapping. It must create the task-update and work-info arrays itself, and skipping that sends an incomplete request. The callback should instead receive one ready task update and one ready work-info entry to fill.

Today the method creates an empty InputMapping31 and awaits UpdateTaskAndWorkInfo_c552674cProxy.Invoke with it. The callback therefore owns the shape of the input. It has to know that TaskUpdate and WorkInfoUpdate are arrays and allocate them, or the input goes to the service with those members unset. I will have the method allocate each array with a single fresh element: a TaskObjectUpdate and a WorkInfoUpdateType. Those two elements go to the callback. I do this inline, by assigning each array and indexing element zero, so the call stays one statement and the objects the callback fills are the ones stored in the input.

I could instead keep the current signature and check for null arrays after the callback runs, but that only reports the mistake after the fact. The InputMapping31AsyncProxy delegate has to take two parameters now. Its declaration, every caller and the wrappers that forward the proxy probably all need a look. This shape allows only one task update and one work-log entry per call. A callback that throws still stops the update before anything reaches the service. A test should check that the request sent has both arrays, each with exactly one element, and that those elements carry the values the callback set.